When a completion item is applied, it picks insert or replace data based on whether the completion is "basic", which no longer matches how callers think about it. Completion should distinguish Insert from Replace explicitly. Callers also cannot adjust an item's replace range after it is created, which they need to do.

Today the apply path checks whether completionType equals CompletionType.BasicCompletion. If it does, it uses myInsertRange, myInsertText and myInsertCaretOffset. For every other type it uses the replace counterparts. It then widens the chosen range to start at 0 and strips a suffix that is already typed. The underlying question is whether the item should insert or replace. Tying that to "basic versus everything else" is indirect, and it breaks if other completion kinds appear. I want the enum to say Insert or Replace directly, with the apply logic keyed on Insert. I keep the same ternary shape so any non-Insert value still falls back to replace data. I also update the comment.

Separately, ReplaceRange has only a getter, which computes or returns myReplaceRange. I'm adding a plain setter that assigns the field, so callers can widen or correct the range after construction.

The enum definition and every use of BasicCompletion elsewhere still need a look. Tests should check three things: Insert applies the insert text and caret offset, Replace applies the replace data, and a ReplaceRange set before completion is the one actually replaced.